The controllers build ApiProblemDetails error responses with raw numeric status codes such as 400 and 500. These magic numbers are harder to read and search for, and they make it easy to slip in a wrong code. Each status should be written as a named HTTP status, and the responses sent to clients must stay exactly the same.

In this file two early-return paths build ApiProblemDetails with Status = 400 and then call ToObjectResult. One fires when the WP2 insurance company cannot be read, and the other fires when its CarrierCode already exists in xLab. Other controllers in the LORVOLIX namespace follow the same pattern, with literal 400s and at least one literal 500 in an exception handler. I want the intent to be explicit, so I will use the ASP.NET Core constants StatusCodes.Status400BadRequest, and StatusCodes.Status500InternalServerError where a 500 appears. I pick these over an enum such as HttpStatusCode because they are already ints, so the Status property takes them with no cast. StatusCodes lives in Microsoft.AspNetCore.Http, so each touched file needs that using directive added next to Microsoft.AspNetCore.Mvc.

The constants have the same values as the old literals, so nothing should change at runtime. The titles, detail messages and the ToObjectResult path all stay the same. I should still search the other controllers for any remaining numeric statuses so the style ends up consistent across them. The existing controller tests that assert on 400 and 500 responses should keep passing without edits. That is the check that the refactor did not alter behaviour.